Several view models carry leftover clutter. There are redundant aliases of method parameters, and some locals are assigned but never read. Some backing fields have names that do not match the property they back: the email command field here and, elsewhere, a Cobro command field and a collection field both still named after pedidos. There are also stray double semicolons. The behaviour should stay exactly as it is, but the code should read cleanly so later maintenance is less error-prone.

In this view model, ExecuteRemoveItemCommand takes a TempPedidoDetalle and then casts it to TempPedidoDetalle again into a local named tmp. The cast is a no-op. I can use parameter directly in the ConfirmAsync message and in DeleteItemAsync. The confirm-then-delete flow and the check for zero rows deleted stay as they are. The backing field for EnviarEmailCommand is called enviarEmailappCommand, which suggests an unrelated "app" command. Renaming it to enviarEmailCommand makes it match the property, and the lazy creation logic stays the same. The PDF creation method stores the return value of CreatePedidoPdf in rutaPDF and never reads it. I still call the method for its side effect and simply drop the unused local.

The other view models need the same treatment. In the Cobro detail model, guardarPedidoCommand actually backs GuardarCobroCommand, and an auxiliar alias duplicates the parameter. A terse local c becomes configuraciones. In the Cobros list, the field pedidos backs Cobros, a _item alias repeats item, and a _datos ToList copy is not needed before ordering. The product and client models have unused cantidad counts, an unused CobroDetalle built in _SeleccionarClienteCobro, an unread result from ConfirmAsync, and double semicolons.

I avoid deeper restructuring, such as collapsing the command getters into the null-coalescing style used elsewhere, so the risk stays minimal. Dropping ToList before OrderByDescending is worth a quick look: it only matters if Gets returns a lazily evaluated sequence, and the code enumerates it only once here anyway. The tests should confirm that removing an item still prompts before deleting. They should also confirm that the email and save commands still bind and execute, and that PDF creation still shows its toast.